The friend-count extension methods on FriendData arrays each keep their running tally in a local named `num`. That name does not follow the prefix naming convention used elsewhere in this code, where fields such as `eStatus` and `arFriendIDList` carry a type prefix. Readers moving between files get an inconsistent style, and it is harder to tell at a glance that the value is a count. Please bring the counter local in each of these counting methods in line with the convention. Every method must keep returning exactly the same results, including 0 for a null array and skipping null entries.

Each counting method in FriendDataArrayExtension has the same shape. It returns 0 when the array is null, then walks the array and skips null entries. It increments a local `num` for every entry that matches its status test and returns that local. The methods differ only in their condition. GetFriendNum checks FRIEND. GetFriendAndRequestNum checks FRIEND or REQUEST. GetPendingNum and the request counter at the top check PENDING. GetNewNum and GetNewPendingNum also require that the user_id is not in LocalNewInfoData.Instance.arFriendIDList. The logic is fine. Only the local's name is out of step with the prefixed naming used for members like `eStatus` and `arFriendIDList`.

I will rename the local to `nCount` in every one of these methods. The `n` prefix marks it as an integer in the house style, and "Count" says what it holds better than "num". I considered collapsing the near-duplicate loops into a shared helper that takes a predicate, or using LINQ Count. That would change the structure and allocation behaviour and widen the review. The request is only about naming consistency, so I keep each method's body as it is apart from the name.

The rename has to be applied to all three places in each method: the declaration, the increment and the return. Otherwise a stale reference would fail to compile or, worse, if a field named `num` existed, silently bind to it. I will rename every method consistently, including the first one whose header sits just above the visible range. The local is private to each method, so no callers or other files need to change. The comment noting that GetFriendAndRequestNum counts FRIEND and REQUEST but not PENDING stays as it is, since behaviour is unchanged.

Because this is a pure rename, tests should pin down that results are identical to before. Cover a null array returning 0 and arrays containing null entries being skipped. Include a mixed array of FRIEND, REQUEST and PENDING entries, and check each counter against the expected tally. Also check the two "new" counters with ids that are and are not present in arFriendIDList.